When the selected contract changes, the account list sometimes keeps stale code information, because the update is silently skipped in one case. The account list should always get the current contract code and sizing type, so that what it shows matches the order entry.

Right now, after the base-product visibility is settled, the view model calls AccountViewModel.SetCodeInfo only if QtyTypeInfo is not null. It passes the selected contract's CodeNo, or 0 when no contract is selected, plus QtyTypeInfo.Qty_type. When QtyTypeInfo is null the call is skipped without a trace, and the account list keeps whatever code it had before. That kind of quiet skip is probably why the two views drift apart. I'm removing the guard so SetCodeInfo always runs. I'm not pushing a default sizing type, because that would hide the state that went wrong.

The cost is that a null QtyTypeInfo now throws instead of doing nothing. I still need to check every path that reaches this spot and confirm QtyTypeInfo is always set by then. If any path can leave it null, that path needs fixing. It is also unclear how the local qtytype, which the IsAssetChange line reads null-safely, relates to QtyTypeInfo. Tests should check that switching contracts, including to no contract (CodeNo 0), always updates the account list's code and sizing type.